When `getAttr` on `Domainmodel_DirectionFeatureToleranceZone` fails in native code, the failure is silently dropped and callers get an `OdRxValue` as if it succeeded. Native errors should instead reach the .NET caller as exceptions, so bad attribute lookups can't pass unnoticed.

Right now `getAttr` picks either the explicit-dispatch P/Invoke or the plain `Domainmodel_DirectionFeatureToleranceZone_getAttr` call. It wraps the returned pointer in an `OdRxValue` without ownership and returns it. Nothing consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. Any exception the native side records is left pending, so the caller sees a normal-looking value. The error then probably surfaces later at an unrelated call, or not at all. This matches how other generated wrappers probably check after each native call, so it is likely just an omission here.

The fix is to check `SWIGPendingException.Pending` right after the call, and if it is set, throw the result of `Retrieve()` before returning. The check has to come after the value is constructed, because construction happens in the same expression as the native call. Since the wrapper doesn't own the pointer, dropping it on the throw path leaks nothing. Both dispatch branches are covered because the check follows the combined expression. Other methods in this class may need the same check, which still needs a look. A test should request an attribute that makes the native side raise an error and assert that a managed exception comes out of `getAttr`. It should also confirm that a valid name still returns a value.